Opening the native coefficient display for a file whose paired (reference or non-reference) companion file is missing currently fails with an unhandled exception instead of a normal error report. When either file of the pair is absent, the user should get the usual coefficient-file error alert and error-log entry, and no parameters window should open, so a half-present pair cannot crash the GUI.

The native display builds two paths from the chosen file's directory plus fileNameArray[0] and fileNameArray[1], then calls File.OpenText on each. The code already checks fileStream for null afterwards, but File.OpenText never returns null; it throws when the file is absent, so the null check never helps. I'll make each open conditional on File.Exists and yield null otherwise, so the existing null branches do the skipping. Catching the exception would also work, but the null checks are already there and suggest this shape.

The second problem is that the return of the first QCOM_RetrieveCoefficientFileParameters call (non-reference) is thrown away and errorCode only reflects the reference call. The retrieval routine also needs its own change: its plain-text branch reads with File.ReadAllLines, so it should report a nonzero status when the file does not exist rather than throw. With that, I'll assign the first result to errorCode and OR in the second, so a failure on either side is counted; the later code probably then raises the error alert instead of showing the window. A test should write only the non-reference file, invoke QCOM_DisplayNativeCFParameters, and check that the error log contains the "QCOM_RetrieveCoefficientFileParameters(native) for" text and that displayNativeCFParametersWindow stays null.